The tray menu setup in PairContext wraps several handler methods in explicit `new Action(...)` calls. Overview, Minigames, Halloween, room, Comfort, Transfer, Account, Shop and Scrapbook are all wrapped this way, while the neighbouring entries pass inline delegates. The result is a noisy, inconsistent menu-building block. The same kind of redundant ceremony turns up elsewhere in the codebase: explicit `.ToString()` calls inside string concatenation, a needless `(long)` cast, and a class-qualified reference to its own static member. The goal is simpler, more readable code with exactly the same menu entries, text and behaviour.

Right now the context menu is built through a local `add` helper typed as `Action<string, Action>`. Some entries pass an anonymous delegate, such as `delegate { StartRoutine(6); }`. Others pass a method group wrapped by hand, such as `new Action(OpenOverview)`. The wrapping adds nothing. The helper's second parameter is already `Action`, so a method group like `OpenOverview` converts to it implicitly, provided the method takes no parameters and returns void. Writing the conversion out only adds noise and makes these lines look different from their neighbours.

My plan is to pass the method groups directly: OpenOverview, OpenArcade, OpenHalloween, OpenRoom, OpenComfort, OpenTransfer, OpenAccount, OpenShop and OpenScrapbook. I leave the lambda entries alone, because they either pass arguments (OpenLife(true), OpenPanel(true), StartRoutine(n)) or wrap a Dialog call, and none of those can become a plain method group. One edge case matters. If any of these methods is overloaded, the implicit conversion still picks the parameterless void overload, but it would fail if none exists. The old code compiled with `new Action(...)`, which means such an overload must already be there, so the conversion is safe. The wallet item wires its Click through `delegate { OpenWallet(); }` and I leave it as it is.

The same cleanup goes through other files. I drop `.ToString()` where string concatenation already converts the value, but keep `ToString("N0")` wherever a format is given. I remove the `(long)` cast in `Credit`, since `Math.Min(amount, Limit-State.Balance)` still resolves to the long overload. I also drop the `Buddy.` prefix on SizeFactors. None of this should change behaviour. A quick check is to open the tray menu and confirm that every entry still shows the same text and opens its dialog, and that labels such as the level text and the wallet details still read the same.